The private constant holding the default cash-out instructions text is misspelled "INSTARUCTIONS". It should read "INSTRUCTIONS" so the name matches the public CashoutInstructions property and the rest of the naming, which makes it easier to search for and less confusing to read. Nothing users see should change: the property must return exactly the same text.

Inside namespace Config, a private const string carries the fixed cash-out instructions text, and the public static CashoutInstructions property returns it directly. The comment above the properties says both texts are fixed constants and are not read from _params. The constant's name, C_CASHOUT_INSTARUCTIONS_DEFAULT, has a stray "A" in "INSTRUCTIONS". Anyone searching for "INSTRUCTIONS" misses it, and it sits oddly beside the correctly spelled property and the C_ACTIVITY_RULES_DEFAULT constant. The fix is to rename the constant to C_CASHOUT_INSTRUCTIONS_DEFAULT and update the property's getter. The string value stays exactly the same, down to the \n breaks and the Chinese text.

Because the constant is private, its only callers should be inside this class, and the getter is the one I know of. I'll still search the class for any other use of the old name before building. Keeping the property name CashoutInstructions unchanged means callers in other files are unaffected. I could add an alias to keep the old name working, but that isn't needed for a private member and would only keep the typo alive. A simple test should assert that CashoutInstructions still returns the same full text, so the rename can't alter the content shown to users.